Across the UI and battle code, local variables carry throwaway names like tt, t, obj1 and temp. These names say nothing about what the variable holds, which makes the tween and popup code harder to read and review. The wanted outcome is descriptive local names with no change in behaviour.

In BattleController, two completion callbacks create a follow-up tween inside an anonymous delegate and store it in a local named tt. One callback is a TweenAlpha fading mOverlay back to 0 after a delay of stay. The other is a TweenPosition that returns mBattlePanel to Vector3.zero over duration * 0.8f with EaseInOut. The name tt only hints that this is a second tween. Next to ttScale, and inside callbacks attached to an outer t or tScale, it reads as noise. I'll rename both to tween, which says what the variable is.

This is a pure rename. Each delegate declares its own local, so there is no clash with the enclosing t or tScale. The duration, delay, method and target values all stay the same. I'm leaving ttScale alone in this hunk. The same kind of cleanup applies to other files, such as the world boss result, the alchemy popup and the big-map queue, so I'll go through those too. Nothing new needs a test. Compiling and a quick look at the overlay and panel-return animations should be enough.